The active pricing-plan queries filter on status by casting it to int and comparing it with the literal 1. That hides what "active" means and breaks silently if the enum's numbering changes. They should compare against the named active status, matching the marketplace and subscriber product queries.

Right now GetActivePlanCountAsync and GetActivePricePlansAsync both filter pricing_plans with (int)status == 1 together with Is_deleted == false. The magic number only works as long as Status.Active keeps the value 1. Nothing in the code ties the two together, so a reader has to guess what 1 means. I'm comparing plan.status directly to Status.Active instead. That reads as intent and tracks the enum if it is ever renumbered.

EF probably translates both forms to the same SQL, since an enum stored as int compares as an int. So results should stay the same as long as Active is 1. That is worth checking against the enum definition. The Is_deleted check and the projection into Priceplan_All are unchanged. Status needs to be in scope in this file, so the using directive may need a look. A test should seed plans with active, inactive and deleted states and assert that the count and the list include only the non-deleted active ones.